When a resource path is first cached as one type (say a Texture), a later request for the same path as another type (say a Sprite) returns null. Typed requests should still get an object of the requested type. Also, unloading a cached prefab should not call UnloadAsset on a GameObject.

Right now Load looks the path up with LoadObjectFromCache and only calls Resources.Load when nothing is cached. The cache key is just the path. So a path that was first cached as a Texture hands that Texture back to a later sprite request, and the caller's cast fails, which gives null. The doc comment even describes this. I could put the type into the key. But then every cache lookup and removal, including the unload path that removes by fullpath, would need reworking. The smaller fix is to check type.IsInstanceOfType on the cached object. On a mismatch I load straight from Resources with the requested type and leave the cached entry alone. The mismatched result is then never cached, so each such request goes back to Resources. That is acceptable. I also update the doc comment.

In the unload code, after the entry is removed from m_resourcesCache, I skip Resources.UnloadAsset when the object is a GameObject. UnloadAsset probably rejects GameObjects, so a cached prefab would fail on unload. Tests should check three things. First, GetSprite after a Texture load of the same path returns a sprite. Second, the cached Texture is still the one returned. Third, unloading a cached prefab removes the entry without error.